The DISCARD server's metaclass, MetaTIdDISCARDServer, inherits from and links its parent to the TCP server metaclass through an unreadable hashed nested name. It should refer to the TCP server's metaclass by its readable name instead. That makes the class chain easier to follow and keeps it consistent with the other server units.

Right now MetaTIdDISCARDServer derives from IdTCPServer.TIdTCPServer.__nedd0d4511d3e27df75200a5d. Its constructor sets FClassParent to that same nested type's __nb235c1e93c71e7796b98d39c member, alongside FInstanceTypeHandle for TIdDISCARDServer. The nested metaclass on TIdTCPServer is being exposed as MetaTIdTCPServer. The ECHO, DayTime and DNS servers are switching their base and parent references to MetaTIdTCPServer, MetaTIdUDPServer, MetaTIdThread and MetaTIdComponent. This file must follow or it will no longer compile. The inner member __nb235c1e93c71e7796b98d39c keeps its name, and I'm leaving it alone.

This is a pure rename of the base type. It is not a restructuring: the instance handle and the parent-link pattern stay as they are. I'll still check the rest of the project for leftover references to the old hashed names. A useful test builds the assembly and confirms that the DISCARD server's class parent still resolves to the TCP server metaclass instance.